After a position is cut with Ausschneiden, its slot in the Vorsatzschale2 array is empty until it is pasted back. If the user then toggles the Ergänzungsnachweis checkbox or types into the Bemerkung or Datum field, the form throws a NullReferenceException. These options should keep working while a position is on the clipboard: editing them must not crash, and pasting the cut position back afterwards must restore it with its original geometry.

The handler for chkBxErgänzungsnachweis loops over every entry of Vorsatzschale2 and sets ergaenzungsnachweis to 1 or 0. txtBemerkung_TextChanged and txtDatum_TextChanged write bemerkung and datum straight into Vorsatzschale2[kontIndex]. All three assume each slot holds an object. A cut leaves a null entry, probably at kontIndex, so the loop fails on that slot and the text handlers fail on the current index. I could disable the controls while something is cut, or make the cut keep a placeholder object. Both would touch the cut and paste code and change what the user sees. The narrower fix is a null check in the three places that write to the array. The checkbox loop skips empty slots and still updates every other position. The text handlers simply do nothing when the current slot is empty. The edits made meanwhile then never reach the cut object, and I accept that. The recalculation guard after the checkbox loop does not change. I still need to look at whether other handlers dereference Vorsatzschale2[kontIndex] in the same way.

A test should draw a rectangle and cut it. It then clears the checkbox, sets a Bemerkung and a Datum, and pastes. It asserts that nothing throws and that the pasted position still has its width of 300.